Interface-submodule and Ethernet-node lookups are still being made with the old NodeKind values. The navigation helpers now classify nodes by NodeType, so these call sites need to use NodeType too. Transfer-module assignment must go on finding the head module's interface submodules.

In the transfer-module code, each head module's interface submodules are fetched only once, guarded by assignedModules. To get them, I call NavigationUtilities.GetInterfaceSubmodulesByNodeType on the head's ConfigObject and pass NodeKind.InterfaceSubModule. The navigation helpers are moving to a NodeType classification, so this argument has to become a NodeType value. I'm mapping InterfaceSubModule to NodeType.Interface. I'm not adding a shim that converts NodeKind to NodeType, because the helper's own name already says it works by node type.

The same switch is needed in the PN/IRT printing code, where the Ethernet-node lookup becomes NodeType.Profinet. Other call sites still need a sweep. I also need to confirm that NodeType.Interface matches exactly the submodules that NodeKind.InterfaceSubModule matched. If it is broader, the first-submodule logic under the Count > 0 check could pick the wrong one. A test should build a head with a known interface submodule and assert that the returned list is non-null and non-empty and contains exactly that submodule.